There are three station bugs to fix. Undocking with L changes the view to the overview, but the body view then runs in the same frame and acts on that same L. Buying scrap into a full hold takes the chits even though nothing arrives. Taking the ring back to the maze leaves the camera where the ring put it, not on the player's cell. Each should behave correctly.

In the station processing, the undock branch beeps, clears dockedAt and calls GameUtil.Transition to the overview. Nothing stops the body processing, which probably runs next in the same frame, from seeing the same lKey and reacting to it. Setting GameState.keyLock right after the transition should keep it from acting. The buy branch checks the price and the chits, then takes the chits and calls InventoryUtil.Give without checking what it returns. If Give returns false when no slot fits, the player pays for nothing. The fix is to call Give as its own condition before taking the chits and refuse with "cargoFull" when it fails. Calling Give first works because success both adds the item and lets the charge go through. A separate "is there room" check would only duplicate Give's logic.

When A is pressed on an entity where inEntity % 3 == 1, the code resets the ambient light and enters room 11. It never restores the camera, which the ring moved. I set cam3DX and cam3DZ to 4 times MazeBaseGameState.positionX and positionZ times wallSize, and cam3DAY to camAngle. Tests should pin three things. After station and then body processing on one L, the perspective is the overview and no message appears. A hold with all 30 slots filled by other items keeps the chits and shows the cargoFull warning. A maze cell at (2,3) puts the camera at 8 and 12 wallSizes.